The GetHashCode overrides across the Ebx types keep their running FNV value in a local called `num`. That name says nothing about its role and makes the hashing code harder to read and review. The local should have a name that says it holds the hash, and every hash value must stay exactly the same.

In this GetHashCode the accumulator starts at -2128831035. For each of NameSid, DescriptionSid, ImageName, Code and Group in turn, it multiplies by 16777619 and XORs in that field's hash, all inside an unchecked block. The problem is only the name `num`. The same pattern repeats across many Ebx classes, so I am renaming it to `hash` everywhere instead of adding a shared combine helper. A helper could change evaluation order or overflow behaviour, and it would spread the edit well beyond a rename.

The order of fields, the offset basis, the prime and the unchecked context must all stay as they are. Any change there would alter every hash. The existing comment about null CString fields throwing in GetHashCode still applies, and I am leaving that behaviour alone. A test should check that the hash for a fixed set of field values is the same before and after the rename.